The single-instance startup code in Belnoto's entry point uses opaque one-letter locals. "b" holds whether this process created the named mutex, and "f" holds the path of the file that passes command-line arguments to the copy already running. That makes the hand-off logic hard to follow and review. The locals should get names that say what they mean, and behaviour must stay exactly the same. Matching renames are being made in the installer and clipboard forms.

At startup the code creates the named mutex "Belnoto4000" already owned, with an out bool that is false when another process already holds it. In that case it builds a path under ApplicationData ending in "\Belnoto5\command_line_argument.txt". It writes the trimmed command line there as Unicode, because the posted message carries no data. If the write fails it shows a message box naming the path and calls Application.Exit. The bool is called "b" and the path "f". Both work, but a reader has to trace the code to learn what each one stands for, and the comments have to explain "b" by name.

I'll rename "b" to first_instance, since the out parameter is true exactly when this process got the mutex first. I'll rename "f" to argument_file. Then every use must follow: the out argument, the "== false" check, the WriteAllText call, the string concatenation in the error message, and the mutex comment that mentions the variable by name. I'm keeping the "== false" form and the exact message text so the behaviour and user-visible output stay the same, and I'm not touching the encoding or the path. These are method locals, so nothing outside this method needs to change. There is no new behaviour to test. Building the project and a quick manual check would cover it: start a second instance with arguments, confirm the file is written and the first instance reacts, and confirm an unwritable directory still shows the same message.